When the user power lookup fails, CheckFunctionGrant treats the function as granted, so the cashier can go ahead even though no permission was confirmed. A failed lookup should refuse the function instead. The failure notice already shown to the user should stay as it is.

Today CheckFunctionGrant starts with flag set to false. When the lookup reports operate "0", it opens AuthorizeDialog, and flag becomes true only if that callback reports Yes before the method returns. Every other path falls into the else branch and sets flag to true. That branch also catches a null result from GetUserPowerAuthority, which probably reaches it because the "0" test needs data to be present. So a failed lookup counts as a grant. I make the else branch set flag to data != null. A successful lookup with an operate other than "0" is still granted, and a failed one is refused. I do not add a second notice, because GetUserPowerAuthority has already told the user about the failure.

I need to rewrite the summary comment so it says null now means refused. Callers that relied on the old fallthrough still need a look. Tests should cover three cases: null data returns false, a non-"0" operate returns true, and "0" still depends on the dialog's Yes.